When a building larger than one tile is destroyed, only one tile of its footprint is cleared. The other tiles still count as occupied and unwalkable, so units cannot path through the ruins. Destroying a building should free its whole footprint, just as building it took it.

Right now RemoveBuilding rounds the building's X and Z and clears a single cell in GameMap._buildings and GameMap._Walkable. The doc comment even admits it frees only that one cell. Build, as I understand it, claims every cell from the truncated position across Width by Height, so a 2×2 tower leaves three ghost cells behind. I also suspect the Math.Round and the truncation in Build can pick different origins for fractional positions. I'll mirror Build exactly: loop i from (int)X up to, but not including, (int)X + Width, and j from (int)Z up to (int)Z + Height, nulling the building and marking each cell walkable. I'll also update the comment.

The test should give the tower Width and Height of 2, build it at (5,5), and check that (6,6) is unwalkable while the tower stands. After the killing hit, it should check that both (5,5) and (6,6) have no building and are walkable again. I should confirm that Build's loop bounds really match mine.